Ribbon callbacks registered with a scope object do not run with that object as `this`. Buttons' click and enabled callbacks, tab visibility callbacks, and legacy `eloScriptButtonNStart` handlers should all see their scope as `this`, so scripts can use methods that rely on `this`.

When a scope is a JsValue, the button currently calls `js.Invoke(scope)`. With Jint, that single-argument overload passes `scope` as the first argument, not as the this-value. So `this` inside the callback is never the scope. The scope parameters of `setCallback` and `setEnabledCallback` are typed `object`. The legacy loader passes the CLR `button` itself, which fails the `m_scope is JsValue` check and falls back to `js.Invoke()` with no `this`. A scope from script probably also arrives converted rather than as a JsValue. The tab's `setVisibleCallback` has the same pattern.

I will type the scope parameters as JsValue and call `js.Invoke(scope, new JsValue[0])`, which uses the (thisObj, arguments) overload. I prefer this to keeping `object` and converting inside the button, because that would need an engine reference here. The legacy call sites in the loader must wrap the button with `JsValue.FromObject`. Passing a null scope still leads to a plain `Invoke()`. Tests should check that a method like `mod.add` reads `this.step` and that an enabled callback sees `mod`. A visibility callback should be able to call `this.getId()`. Legacy buttons 7 and 9 should append their own ids.